GrpTbl records whose group GP percent is missing cause trouble. Reading fGroupGPPercent throws when the value is null or DBNull. Inserting a record with any null field value fails as well. Null values should be handled cleanly so such group records load and save.

Right now the fGroupGPPercent getter does a direct (double) cast on fields[FGROUPGPPERCENT]. If that entry is null or DBNull.Value, probably from a nullable column or a record that never set the value, the cast throws. I'll guard the getter so it returns default(double) in both cases. I'm not turning the property into double?, because that would change the public type for every caller. The setter stays as it is.

On insert, the loop already maps Defaults.NullDate to DBNull.Value. Any other null value, though, gets passed straight to AddWithValue, and a null parameter value usually ends up as a missing parameter instead of a SQL NULL. Coalescing with ?? DBNull.Value fixes that for every field, not just this one. Other typed getters in the class probably have the same cast problem and still need a look. Tests should check that fGroupGPPercent reads 0 for both null and DBNull, and that an insert with a null field writes NULL instead of failing.